Several HUD tests build their buttons by hand: they create bare GameObjects, attach components such as ButtonOpenElbowGrease, ButtonOpenSpeedSeed or GameSettingsButton, and sometimes wire in a dialog prefab, collider or resource toggle themselves. That proves the component scripts work in isolation. It does not prove that the HUD the game actually boots is wired correctly, so a broken prefab or missing reference would go unnoticed. These tests should drive the real HUD elements that exist after boot, and assert whatever those elements really do when tapped.

The Elbow Grease and Speed Seed test currently creates an "ElbowGrease" GameObject with a ButtonOpenElbowGrease component. It assigns its dialogPrefab from the custom-dialog prefab path and notifies OnClick. It then expects a dialog with id "ElbowGrease" to open even before any xp exists. The Speed Seed half adds a fresh ButtonOpenSpeedSeed the same way. The settings test creates two GameSettingsButton objects. It adds a BoxCollider to one. On the other it adds a ToggleActivateByResource keyed on "SettingsUnlocked" and checks that this one stays inactive before the Market opens and after it closes. None of these objects is the one a player taps, so the tests check scripts, not the HUD.

I'll get the elements from the booted HUD by name with HUD.getHUDElementByName, using "ElbowGrease", "SpeedSeed" and "Settings", and send UICamera.Notify to that GameObject directly. Since I'm holding a GameObject and not a component, the .gameObject hops go away. The other HUD tests in the suite are moving to the same lookup, for LoginSeriesQuest, BoostCollection, Lighthouse, SiloBarnUpgrade and FlashSale. So this file should follow the same pattern rather than invent a fixture of its own. Instantiating the HUD prefab in the test is the obvious alternative, but it would copy what boot already does and could drift from it.

The Elbow Grease expectations have to follow the real button. The hand-built one only opened the "ElbowGrease" dialog because the test gave it a prefab. On the real HUD element, tapping before any xp is added should open nothing, so the first assertion becomes that no dialogs are open and the CloseAllDialogs right after it is no longer needed. After adding 10 xp, the tap should still open a MotdMainDialog whose single card has cardType ElbowGrease, and that should be the only open dialog. The Speed Seed sequence stays the same. Offline, the tap shows one toast and opens no dialog. Online, after one frame, it opens SpeedSeedIntroDialog. A second tap after closing it skips the intro and opens SocialCenterDialog.

For settings, I use the Collider already on the real "Settings" element and drop the AddComponent<BoxCollider>. The locked variant was a made-up arrangement with a ToggleActivateByResource added by the test. I'll remove it and rename the test to TheSettingsButtonHidesWhileTheMarketIsOpen, because the resource-lock claim no longer describes anything the test drives. Whether the real button is ever resource-gated needs a look; if it is, that deserves its own test against real data. The opening RunFrames(1) existed only to let the toggle act on the locked object, so it goes with it.

One edge case is that the lookup returns null if a name doesn't match the HUD. The test would then fail at Notify or GetComponent instead of at an assertion, which is acceptable but worth remembering when reading a failure. The collider step also needs care: the test disables the collider while the Market is open and then checks that closing the Market turns it back on. That only means something if the real Settings element has a Collider, and I expect it does.

What the tests should pin down is that tapping the HUD's real ElbowGrease button with no xp opens no dialog, and with xp opens exactly the Elbow Grease MOTD card. The real SpeedSeed button should toast when offline, open the intro once when online, and open the social center after that. The real Settings button should hide while the Market dialog is open, then become active again with its collider re-enabled once the Market closes.